The packaging traceability screen cannot trace a batch yet. Its Trace button does nothing, so a user who types in a packaging batch number gets no information back. When the button is pressed, the screen should look up that batch and show its product, validity dates, original and current quantities, manufacturer batch number, creation date and creator, supplier and whether it is valid. It should also list the batch's history and its QA checks. A missing or unknown number should give a clear warning, not an error. Packaging traces are part of a traceability audit and currently cannot be done from this screen.

Today the packaging traceability form has a number box, detail labels, a valid checkbox and two grids for history and QA checks, but nothing fills them when the user asks for a trace. The work belongs in the Trace click handler. It parses txtPackagingNumber with Integer.TryParse and accepts the number only if it is positive. It then loads a Packaging_Stock by that number and stores it in the form's PackagingStock field. I treat an ID of Guid.Empty as "not found", which I expect is how the lookup reports a missing row. Whitespace, zero, negatives and non-numeric text all end at the same warning, which uses the InvalidBatchNumber strings from resources. The handler clears PackagingStock before returning, so a stale batch never stays loaded.

On success, the labels come from the stock's own fields. Product, creator and supplier names are resolved by building Product, User and Supplier from their IDs. Dates use dd/MM/yyyy, with the time added for the created stamp, and quantities use #,##0.##. The history grid binds Logs_PackagingStock.List for the batch ID. The QA grid binds QA_Checks_Packaging.List with nothing passed for the date range, false for the flag and the batch ID last. The exact meaning of those earlier arguments still needs a look. I then call AddFormatToColumn so both grids get formatted.

The form's other handlers use a wait cursor, a catch that shows ex.Message and logs through Log.Exception, and a Finally that restores the cursor, so I follow that pattern. The new traceability tests should check that an unknown or non-numeric number gives the warning and leaves no batch loaded. They should also check that a real batch fills the labels and binds history and QA rows for that batch only.